The cursor-placement logic for picking a starting card checks tableau, fan and reserve rules against bare numbers such as 1, 2 and 8. It is hard to tell which stacking rule each number means, and the comment describing the behaviour cannot easily be matched to the code. The rule checks should read in terms of the named stacking rules, and the card chosen in every case should stay exactly the same.

At present the branch that puts the cursor on the top card and then climbs down the in-sequence run fires for a tableau rule of 1 or 2, or a reserve rule of 2. The else branch fires for rule 8 on tableau, fan or reserve, and it just picks the top card. Inside the first branch there is also a guard that skips the climb when the tableau rule is 8. These are magic numbers. The file already has named group constants like GP_TABLEAU, GP_RESERVE and GP_FAN, so the natural fix is to use the matching named rule constants: GS_ALTERNATE_DOWN for 1, GS_SAME_SUIT_DOWN for 2 and GS_ONE_ONLY for 8. I need to check that those constants exist with exactly those values. If they do, this is a readability change only and the behaviour is unchanged.

I am keeping the conditions the same, including the odd precedence in the else-if, where the unparenthesised tableau clause binds through && before the ||. That reads correctly as written. I am also keeping the tableau-rule-8 guard inside a branch that a tableau group can only enter with rule 1 or 2. A test should confirm that the chosen card index is unchanged for a 5-card tableau whose last three cards form a run, and for a one-only pile.